The master data row view does not compile. Its row background colour binding on REG_VORG passes the row's starting colour as a converter parameter, and the call used for this does not accept one. The rows need to build again and keep showing a background colour based on REG_VORG.

Right now gridMain binds BackgroundColorProperty through the SetBinding shortcut that takes a path string. I pass RegVorgToBackgroundColorConverter and, as converterParameter, gridMain.BackgroundColor. As far as I know, the Xamarin.Forms string-path extension accepts a mode, a converter and a string format, but no converter parameter, so the named argument cannot resolve. The fix is to build a full Binding on "REG_VORG" with the same converter and parameter and pass that instead. This keeps the converter receiving the row's starting colour, as the comment describes. The using for LeistungApp.Views.ModalPopups looks unused here, so I drop it as well. Whether that namespace still exists elsewhere needs a look.

One subtlety is that the parameter is the BackgroundColor value read once, when the binding is set. If the starting colour changes later, the converter will not see it. A test should build a row whose REG_VORG is set and check two things: the converter runs with that starting colour, and the background it gives matches what the converter returns for that REG_VORG.